The page doesn't build because the subtitle-extension set is declared twice across the page's partial files. Separately, AI subtitle generation starts even when the account's Pro status isn't known yet. It should start only for an account already known to be Pro.

The page declares a SubtitleExtensions set whose entries carry leading dots. According to the note I'm leaving, FilesPage.5.xaml.cs declares the same member, and its form fits FileItem.Extension, which has no leading dot. I'm keeping that one and excluding this copy with a disabled block rather than deleting it. Anything here that reads the set probably already resolves to the surviving declaration, but I still need to check that every match is against a dotless extension.

In the gate, when the Pro status is unknown, the code kicks a single store-status fetch through GrpcClientService (guarded by _proStatusRequested) and then returns true, so the batch goes ahead. I'm keeping the one-time fetch but returning false in that branch, so only a known Pro account passes. As a result, a Pro user whose status hasn't loaded yet is refused on the first attempt and has to retry. A test should pin three things: an unknown status yields false, the refresh is requested only once across repeated calls, and a known Pro status still passes.